A manure or nutrient source name can be deleted even though a rotation still applies it. This happens when RotationApps is the only table that refers to the name. The usage check reports the name as unused, so the delete goes ahead and the rotation is left pointing at a source that no longer exists. A name that is referenced only by a rotation application should count as in use, and deleting it should be refused, the same as for any other reference.

The usage-reporting method builds a `use` string by appending a count line for each table that refers to `sourceName`. In both the class 0 branch (which checks ManureAnalysis) and the branch that checks NutrientDailyLog, the RotationApps lookup sits inside an `if (!String.IsNullOrEmpty(use))` guard. So RotationApps only adds to a string that some other table has already filled in. A source that appears only in RotationApps gives back an empty string, which the delete path probably reads as "unused". The comments openly describe this behaviour, but nothing justifies it, and it lets rotation data become orphaned.

The fix is to drop the guard in both branches. RotationAppsList is then always filtered by `sourceName`, and the "N. RotationApps" line is appended whenever the count is above zero. I'm keeping the filter and the message format the same so the text of existing reports doesn't change. I'm not adding a new early-return path. Both branches have the same bug and get the same edit. Callers that already handle a non-empty result should need no changes, though I'll check that DeleteFromDatabase does return false when `use` is non-empty.

A test should build a farm with a NutrientNames entry, a rotation with one year, and a single RotationApps row that uses that name with class 0. It should then assert that DeleteFromDatabase returns false and that the name is still in NutrientNamesList.